A customer type's discount list is cached on first read and never refreshed. When a customer type discount is removed, or moved to a different time range or customer type, later sales still use the old discounts. The cached discounts should follow these changes so pricing stays correct.

Today the CustomerTypeDiscount property of the customer type has only a getter. On first read it loads the list from SingleCustomerTypeDiscountList.Instance by EntityID, and it keeps that list for good. The doc comment even says so: later changes to the shared list are not seen. So when a discount is removed from the shared list, or re-pointed to another customer type, the type keeps returning the stale cached list. The time range's ListCustomerTypeDiscount probably has the same problem.

I'd rather not make the owning objects watch the shared list, or stop caching and reload on every read. Instead I'm adding a setter that ignores the value and just clears the cache, so the next read reloads. It's odd, but it's small and fits the lazy getter. Because the value is ignored, I'll state that in the doc comment. The callers have to change too. The discount list's Remove clears the cache on both the range and the customer type. The CustomerType_ and ActivityTimeRange_ setters clear the cache on the old owner (when it isn't null) and on the new one. A test should remove a discount, or reassign its customer type, after a first read, then check that the next read reflects the change for both the old and the new owner.